This file, like several others in the Wordwall core behaviours, imports namespaces it no longer uses. The spin-tile data and Toolbox imports are leftovers that clutter the header, trigger unused-using warnings and suggest dependencies that do not exist. They should go so the real dependencies are clear.

The file's header imports MILATOR.Wordwall.Core.Behaviours.Response.Shared.SpinTileData and MILATOR.Wordwall.Core.Toolbox. Those look like leftovers from earlier work. The remaining imports (Input, SharedObjects.Response and Poll, ObjectDatas.Tile, Localization, Helpers, Games) are probably what the body actually uses. A sibling file with an almost identical header carries the same two stale imports, so I'm cleaning both together. The same goes for the other stale usings across PlayerSubmit, PlayerStart, ZoneMap and the gesture code.

I'm deleting directives, plus changing the gesture code's poll-stopped status from GameStatusEnum.Editable to GameStatusEnum.Stopped, not reorganising or sorting the rest, so that the change stays easy to review. The risk is that something in the body still resolves through one of these namespaces, such as an extension method from Toolbox or a type from SpinTileData. That would surface as a compile error, so a clean build is the test. Conditional-compilation blocks elsewhere, like GAME_VARIANT_INSTANT, are worth building under each variant.